Several pieces of client state are read or saved from the wrong source. The list of video file formats can load or not depending on an unrelated earlier result. The saved output extension depends on the wrong lookup succeeding. The device report sends MAC addresses where the processor IDs belong. The update login time is written against the login_time record on both login and logout. As a result, recordings can end up with the wrong extension, device information is wrong, and the two login timestamps overwrite each other. Each value should come from and go to its own source.

These are copy-paste slips, where a neighbouring variable or record name was reused. When loading video_files_format, the code queries into tmpResult but checks resultConfig.Data for null. If the format query succeeds while that earlier config result has no data, video_files_formats is never filled. When choosing the extension, it fetches ve from the video_files_format config but branches on level.Succeed, so it can read ve.Data after a failed lookup, or skip a good one. The device payload sets cpus to macs, even though processorId sits right beside it and processorIds is the matching list. Finally, both the login and logout paths pass the record found by name "login_time" to the "update_login_time" write.

The fix in each place is to refer to the variable or record that belongs to that step. I am not adding fallbacks or restructuring anything. For the extension I keep the ".mp4" default and the rest of the branch as they are. Only the guard changes, so a failed ve lookup falls back cleanly. For the config writes, SetValue probably updates whichever record it is handed. Handing it the login_time row means update_login_time either clobbers login_time or never gets its own row. Matching on "update_login_time" keeps the two values separate, and on logout both rows get cleared.

Related slips of the same kind in other files are fixed together with these, such as config lookups keyed by the wrong or empty name. For tests, I would check that formats load when the format query succeeds whatever the other results are. I would also check that the extension comes from the configured format id, and falls back to ".mp4" when the lookup fails. The device payload should carry processor IDs in cpus. After login, login_time and update_login_time should hold distinct values, and after logout both should be empty.